The node-operations namespace defines TreeListOperationFindNodeCloneByID as a subclass of a find-by-ID operation, but that base and the general operation contract are missing, so this file does not compile. We need a general tree-walk operation contract, an operation that locates a node by its ID, and an operation that shifts node IDs at or above a given index by a fixed step. This keeps IDs consistent after nodes are inserted or removed.

Right now TreeListOperationFindNodeCloneByID inherits from TreeListOperationFindNodeByID and calls base(nodeID), but nothing defines that base or an abstract operation type for it to rest on. I'm adding an abstract TreeListOperation with an abstract Execute(TreeListNode) and two virtual hooks, NeedsVisitChildren and CanContinueIteration, that both default to true. A traversal can then ask whether to go into a subtree and whether to stop early. I'm keeping the operations as small visitor objects, not putting search logic on the node itself, because the clone-finder already expects to subclass a find operation.

The find operation records the node whose Id matches, and it reports it can continue only while Node is still null, so the first match ends the walk. The synchronize operation adds the step to every Id that is greater than or equal to indexFrom, using TreeListNode.SetId. The step can be negative for deletions. Tests should pin down that a lookup stops at the first match and that the comparison is inclusive at indexFrom. The iterator that drives these hooks probably still needs a look.